In the signatures form (frmFirmas), double-clicking a user in the available-users grid who is already in the assigned-signatures grid adds that user a second time. It should instead show the "ya existe en usuarios asignados" notice and leave the assigned list as it is. Duplicate signers in a category corrupt the authorization setup, so the guard has to actually work.

The handler dgUsuariosDisponiblesSolicitud_DoubleClick loops over the rows of dgFirmasAsignadasSolicitud. For each row it compares the current available row's Cells[0] against that assigned row's Cells[0]. In the available grid, Cells[0] holds the user login. In the assigned grid, column 0 is probably some other field, likely an id or the category. The login seems to sit in Cells[1], and the display name is in Cells[2], which the test reads as "Luis Gómez". Because the compared values never match, asignado stays 0 and the user is appended again. The fix is to compare against fila.Cells[1]. The message text and the rest of the flow stay the same. Comparing by display name would be weaker, because two users could share a name, so the login is the better key.

The existing test already assigns lgomez, saves, and reopens the form. I'll extend it. After reopening, it selects lgomez in the available grid again and double-clicks. It then asserts that the assigned grid still contains exactly one "Luis Gómez" and that a message containing "ya existe en usuarios asignados" was shown. To get the shown messages, I'll use the return value of EnForma. The existing database assertion that the Administrativo for Categoria 2 is "aperez" should still hold, since the form is not saved again.